The timing engine's public surface has misleading names. The shooting-time property is called just `Y`. The parameter passed to the round-step, tick, idle-display, stop-early and full-time methods is called `yellowThresholdIndex`, but it is not an index. It is a number of seconds: it is added to the shooting time and compared against the seconds left. Anyone wiring up the UI or reading the countdown logic has to reverse-engineer what these values mean. I want the names to say plainly that one is the shooting duration and the other is the yellow period in seconds, with behaviour unchanged.

The `Y` property is a thin wrapper. Reading it returns `Settings.ShootSeconds`. Writing it calls `Settings.ForceShootSeconds`, which according to its doc comment skips the preset and manual-mode rules and does no clamping. Elsewhere in the class `Y` shows up only in arithmetic, in expressions like `Y + yellowThresholdIndex`. These compute the total seconds for a shooting step in `AdvanceRoundStep`, for the red full-time display in `OnIdleDisplayTick`, and in `FullTimeDisplayEffects`. A one-letter name tells a reader nothing, and the property it wraps is already called `ShootSeconds`. So `ShootSeconds` is the obvious name: it matches the underlying setting and needs no comment to explain it.

The parameter name `yellowThresholdIndex` is actively misleading, which is worse. The code never uses it as an index. It is added to the shooting seconds, and the existing comment says "60 + 30 gives 90 seconds." In `OnRoundTick`, once the step counter is decremented, it is compared by equality with `StepSecondsLeft` to switch the countdown colour to yellow. That makes it the length of the yellow period in seconds, which is also the remaining-time threshold. I'm calling it `yellowSeconds` to match `prepSeconds`, which sits beside it in the stop-early, round-step and tick signatures. I considered a name built around "threshold", but "seconds" describes both uses and keeps the two parameters parallel.

The parameter has to be renamed consistently in `StopTurnEarly`, `AdvanceRoundStep`, `OnRoundTick`, `OnIdleDisplayTick` and `FullTimeDisplayEffects`. It also has to be renamed at every internal forwarding call: the three `AdvanceRoundStep` calls inside `OnRoundTick` and the one in `StopTurnEarly`. Positional callers are unaffected by a parameter rename. Callers that use named arguments would break, and so would any code outside this class that reads or writes `Y`. I need to search the project for `.Y` on this engine type and for `yellowThresholdIndex:` named arguments before I call this done. I'm not adding a compatibility alias for `Y`. Leaving the cryptic name around would undercut the point of the change.

Behaviour must stay exactly the same, so I'm careful not to touch any logic while editing these lines. The two tick branches keep their different guards, `StepSecondsLeft < 2` in one and `< 1` in the other. The yellow switch stays an equality check made after the decrement. The advance-on-zero in the same tick stays as it is. `FormatMasa(secs) ?? secs.ToString()` is unchanged. The setter still routes through `ForceShootSeconds` with its lack of clamping, and the doc comment above the property still describes that correctly.

One subtlety: the sum now reads `ShootSeconds + yellowSeconds`. That makes it clearer that the displayed full time and the shooting step duration include the yellow period, so `ShootSeconds` alone is the green portion. The renamed code says this more plainly than before without changing it. The comment about the colour turning yellow "when the remaining seconds equal the yellow threshold" still reads correctly next to the new name.

For tests, existing tests should pass once their references are updated, and that is the main check that this is a pure rename. If there are no tests yet, I would pin down a few things. A shooting step entered through `AdvanceRoundStep` with a shoot time of 60 and a yellow period of 30 sets `StepSecondsLeft` and `StepSecondsTotal` to 90. `OnRoundTick` emits the yellow colour effect on the tick where the remaining seconds reach the yellow value. `FullTimeDisplayEffects` shows the summed total. `StopTurnEarly` returns an empty list when not shooting.